A paired device's tile only follows the device's reported state when the device is a lock. A paired cover or shade that changes on the hub never updates its tile. Any paired device should push its reported state to the tile, so that covers stay in sync too.

Right now followDevice only acts when _device is a SOLNOTECLockDevice. For a lock, isOn means locked, which is the closed side of _triState, so the code passes isOn straight through. Every other kind of device is skipped, so a paired cover's state never reaches the tile as feedback. The cover side is being changed so that establishAttributes sets isOn to open or opening, the same way a shade reads it. With that in place the tile can follow covers as well.

I'm keeping the same isDevice and _triState null guards and the same check that only calls setState when the value differs. What changes is the value it compares against. For a lock that stays isOn. For anything else it becomes !isOn, because there isOn is the open side, matching how update() reads a shade. One thing to watch: an opening cover counts as on, so the tile will show it as not closed. A test should show that a lock with isOn true sets the state to true, and that a cover whose state is open or opening sets it to false.